The staging folder path for the Python runtime is built by wrapping an already-interpolated string in a redundant string.Format call. That adds noise and a latent risk: if a version component ever formats with braces, Format would misread it. The folder name should come straight from interpolation.

Right now RuntimeDirectory is built by passing an interpolated string, which is already fully formatted, into string.Format with no arguments. It then goes to Path.Combine with RhinoCode.StagingDirectory. Before that, Format scans the finished text for composite-format placeholders. Version numbers never contain braces, so the output is the same today, "python3.9-0.12" in the comment's example. Still, the call does nothing useful and would throw if braces ever appeared. It also suggests a formatting step that isn't really there.

I'm dropping the Format wrapper and passing the interpolated string directly, rather than turning it into a Format call with indexed arguments. Interpolation is already the style on this line and is easier to read. The folder name stays the same, so CachesDirectory, PythonLibDirectory and PythonExecutable, which are all built from RuntimeDirectory, don't move. Nothing else needs to change. A test only needs to check that the staged directory name for a given Python and runtime version still matches the expected "pythonX.Y-A.B" form.